The dialog tests are flaky. They wait until the dialog's markup appears and then click a button or close it. But a dialog starts listening for its answer only after its popup is shown. So a click that lands in that gap is lost, and the awaited result never completes until the timeout. One test instead sleeps for a fixed 100 ms and hopes that is enough. I want these tests to act only once the dialog is really waiting for an answer, as a real user's click always would. They should pass reliably without guessed delays.

Right now each dialog test starts the dialog with `cut.InvokeAsync` and waits for something visible. That is either a `WaitForAssertion` on the modal body's content or one that retries the click itself. Then it clicks a footer button or `.btn-close`, or calls `Close()`. `J42_J50_Popup_ShowWait_lasts_until_Close` differs: it waits for the content, then does `Task.Delay(100)` before checking that `ShowWait` has not finished. The trouble is that the markup shows up before the dialog has hooked its close handler. As I understand these components, the subscription happens only after the popup is shown. A close fired in that window is simply dropped, and `answer.WaitAsync(Wait)` fails after five seconds. Retrying the click inside `WaitForAssertion` makes this worse: the first successful `Find` clicks at once, possibly too early, and nothing retries.

What I actually need to wait for is the dialog's own readiness, not the DOM. The state that marks it is the handler field on the dialog base class. On the generic `DialogComponent<T>` it is the `Closing` field. On the non-generic `DialogComponent` it is a field named `wx`; why it has that name is unclear to me, but it is the one that holds the handler. Both are non-public instance fields. I could expose a public "ready" task or event on the components instead. But that changes production code only to serve tests. Reading the field by reflection keeps the fix inside the test file. The cost is that a rename of either field breaks the helper, so it should fail loudly when that happens.

So I'll add a small `Waiting(object dialog)` helper. It walks `BaseType` from the runtime type until the name is `DialogComponent` or `` DialogComponent`1 ``. It picks the field by `IsGenericType` and polls every 10 ms until the value is non-null. It asserts that `DateTime.Now` stays before `now + Wait`, so a dialog that never subscribes fails with a clear message instead of hanging. If a field name is wrong, `GetField` returns null and the first `GetValue` call fails with a null-reference exception rather than a silent pass. The base-type walk matters because the concrete components — `MessageBox`, `BootstrapModal`, `QuavinexOperasyonDurumSecimleri` and the popup in J42 — probably derive from these bases at different depths.

Then every test but J42 switches to this pattern: start the dialog, `await Waiting(...)`, then do plain `Find` and `Click` with no retry wrapper. In those tests the markup checks that were inside `WaitForAssertion` become direct `Assert.Contains` calls. The dialog is already shown by the time it subscribes, so they hold. In J42 the fixed 100 ms sleep gives way to `Waiting`, so `Assert.False(wait.IsCompleted)` then means something. The `ShowMessage` test keeps its later `Task.Delay(100)`; that one checks that the message persists, not readiness.

One case needs care. The `MessageBoxManager.ShowQuestion` test renders a host, and the dialog is a child component. There I have to pass `cut.FindComponent<MessageBox>().Instance`, not `cut.Instance`, or the walk would never reach a dialog base. The `MessageBox` test reuses the same instance three times in a row. After each close the handler is probably cleared and set again on the next show, so `Waiting` should be repeated before each click rather than done once. I'll need to check that a stale non-null handler from the previous round cannot satisfy the wait early.

What the tests should pin down is unchanged in meaning. They check that each button or close action yields the right `DialogResult` or selection. They check that `ShowWait` stays pending until `Close`. They check that the cancel path of the selection dialog returns null. The difference is that they now act only once the dialog is listening, so a failure points to a real bug rather than a lost race.